Several identifiers across the game code are misspelled: `scenariodId` in the scenario factory, `characterdId` in the character factory, `playerContrroller`, and `currenGameMode`/`currenWaitForPlayerTime`. The typos make the code harder to read and search. I want them spelled correctly everywhere, with no change in behaviour, so names are consistent and grepping for "scenarioId" or "currentWait…" finds every use.

In the scenario factory, both `CreateGameScenario` and `GetGameScenarioPrefab` take a parameter named `scenariodId`. It is passed to `GetScenario` on the data manager, used to name the instantiated object, and written onto the prefab's `Id`. The name is just a typo. Renaming the parameter to `scenarioId` is purely local, because C# parameter names do not affect callers unless someone passes the argument by name. So I should check whether any caller uses `scenariodId:` named-argument syntax. I expect none, but that still needs a look. Every use inside each method body has to change together, or the file will not compile.

The same kind of typo appears in other places and I'm fixing them in one pass: `characterdId` in the character factory, `playerContrroller` in `InitActions`, `currenGameMode` in both network player controllers, and the protected field `currenWaitForPlayerTime` in the matchmaker. That field is the risky one. It is protected, so subclasses could reference it, and I need to search for derived classes before renaming it. Being non-public, it is probably not serialized by Unity, but I'll confirm that. No behavioural test is needed. A successful compile plus a quick scenario load and one matchmaking pass should be enough to confirm nothing changed.